The end-to-end invoice test never enters a VAT rate, so the rate path goes untested. That path covers the form checking the rate against the country's rates, saving it, and syncing it to the server. Coverage should show that a valid French rate gets accepted and arrives with the saved item.

Today the scripted session makes the form refuse an invoice saved with no amount. It then types 12.50 into editTextInvoiceValue, picks a date and opens and closes the attached files. Afterwards the test checks the synced item's Value, Currency and HasPhoto, and its stored image. No step touches editTextVatRate, so nothing checks that a rate survives the round trip. I want to add a step after the amount that types 10 into editTextVatRate and taps ux_understood_button. That button probably dismisses a notice shown once the rate is checked against France's rates.

On the server side I want to assert that VATAvgRate on the item equals 10m. I place the step before the date pick and the attachment detour, so the "form keeps what was typed" step now also covers the rate. A null-tolerant ConcatList changes with this, probably because the rate lookup concatenates a list that can be empty or missing. That still needs a look.